If the profile's binary save file is shorter than the record the loader expects, loading fails partway. That happens when the slot count is raised after a file was written, or when the file is truncated. The EndOfStreamException escapes the profile's static setup, the file handle is left open, and nothing further in the profile loads. Instead, a short file should still load: every value it actually holds should be kept, everything past the cut should keep its default, and the current player should still be picked up. This matters because a damaged or older save should never block the game from starting.

Today the binary branch of LoadProFile opens the file with a plain BinaryReader. It reads the header of eight ints and seven doubles, then loops over NUM_SAVE_BLOOKS slots. The field comment already warns that raising that count makes an old file end before the loop does, and the loop comment notes that a read then throws EndOfStreamException. Nothing catches it. The exception skips LoadCurentPlayer and whatever closes the reader. Because LoadProFile runs from the static constructor, it probably leaves the whole class unusable. So a perfectly good older save, or one cut off by a crash during writing, takes everything down with it.

I want the reads after the open wrapped in a try that catches only EndOfStreamException. That gives exactly the behaviour I can describe: fields read before the cut keep their loaded values, and everything after keeps the defaults the constructor set up. This includes the tail of a slot that was only partly read. LoadCurentPlayer stays after the try, so the working copy of the current slot is still refreshed. I'm deliberately not catching everything. An IOException or a bad string encoding is a different failure and should stay visible. I'm also not pre-checking the file length. The record size varies with the UTF-8 string lengths, so computing the expected size would just duplicate the reader. Wiping the file back to defaults would throw away the slots that are intact. The next save rewrites the whole record anyway, because SaveProFile uses FileMode.Create, so no repair step is needed.

The reader becomes a using declaration so the handle is released whether or not the cut is hit. The writer gets the same treatment, so a failed save doesn't leave the file locked for the next load. If Close is still called explicitly later, disposing afterwards is harmless. Using declarations need C# 8, which is probably worth confirming for the project's compiler. I also need to adjust the comments on NUM_SAVE_BLOOKS, on the constructor's promise that storage always holds a complete record, and on the loop, so they say the load simply stops at the cut.

A test should save with a distinctive header value and slot 0 name, then truncate the file. 1000 bytes is well past the 88-byte header but short of all slots. It should then re-run the static setup and assert three things: the header value survived, the current player's name came through, and slot 7 still holds its default name.